The utilities claim draft is out of step with the current finance models. It still stamps new drafts with the old finances type and utilities category, and it keys its claim-type and claim-category screens with step values that differ from the ones other claim flows use. The draft should carry the miscellaneous claim type and the utilities category that the finance model now defines. Its first two screens should use the same step identifiers as the other flows, so that progress tracking and step lookup behave the same for every claim, and the project should build again.

Right now the utilities draft constructor sets `UserFlowState.step` to `PT_U_1` and the name to "Utilities". It sets the type to `ClaimType.FINANCES` and the category to `ClaimCategory.UTILITIES`. `OrderedStepsLookup` maps `ClaimTypeViewModel` to `ClaimStep.SELECT_CLAIM_TYPE` and `ClaimCategoryViewModel` to `ClaimStep.SELECT_CLAIM_CATEGORY`. The other drafts (rental expenses, real estate incentive, spousal employment trip) each used ad-hoc step values for these two screens, rental expenses the same ones as utilities. The finance model enums now have different members, and there is a single pair of step values, `ClaimStep.ClaimType` and `ClaimStep.ClaimCategory`, that every flow should share.

I'm setting the type to `Web.Finance1Models.ClaimType.MISC` and the category to `Web.Finance1Models.ClaimCategory.US`, and pointing the first two lookup entries at the shared steps. I qualify the enums through `Web.Finance1Models` rather than using the bare names. The file imports the `ClaimFlow.ClaimCategory` and `ClaimFlow.ClaimType` namespaces, so a bare `ClaimType` probably resolves ambiguously or to the namespace. The sibling drafts are being written the same way. I also drop the `Services.Data` using, which probably fed the old enum names and is no longer needed. I'm not adding aliases for the old member names. Keeping two spellings would let flows drift apart again.

The step order stays the same: type, category, then `PT_U_1`, `PT_U_2`, `PT_U_3` and the rest. So the starting step and progress-bar position don't move. Drafts saved earlier with the old type or category values may need a look wherever they are deserialised. Any other code that switches on the old step or enum members also needs updating, and the compiler should surface it. A test should pin down that a new utilities draft reports MISC/US with `PT_U_1` as its step, and that `OrderedStepsLookup` begins with the shared type and category steps before `PT_U_1`.